In the loop that writes the gauge's client-side events into a JSON-style array, the boolean that controls comma placement is named `flag`. That name says nothing about its job. Rename it so the separator logic can be read at a glance. Output must stay exactly the same.

This loop walks `events.values` and skips any entry whose handler is empty. For each entry it keeps, it writes `["name","handler",false]`, taking the name from `ClientSideEvents.names[index]`. The boolean `flag` starts false and is set to true after the first entry is written. Its only use is to choose between `,["` and `["`, so a comma goes before the second and later entries only. The comment already explains this, but the variable name gives no hint of it, so a reader has to trace the loop to see what it guards.

I'll rename it to `entryWritten` and leave everything else alone. Reworking the loop, for example by checking the buffer length or joining a list of strings, would change more than this needs and could shift the output. Nothing else depends on this local variable. A test should confirm the output is unchanged in three cases: no non-empty events gives `[]`, one event has no leading comma, and several events with gaps in between are separated by single commas.